When the lerp helper in ActionUtility is given a zero lerpIncrement, or runs while Time.deltaTime is zero (for example when paused), its loop never ends and the frame hangs. It should instead make one call with "from" and return, so callers cannot freeze the game.

The helper runs its whole loop synchronously inside one frame. Each pass computes Mathf.Lerp(from, to, time), advances time by Time.deltaTime * lerpIncrement, then calls ActionUtility.Call(result, lerp). The loop continues while time <= 1.0f. If the step is zero, time never moves and the loop spins forever, calling the callback with "from" each time. A negative increment would push time down and hang the same way. The comment above the loop currently documents this as expected behaviour.

I want the smallest fix that keeps the normal path unchanged. After the callback runs, I check whether Time.deltaTime * lerpIncrement <= 0 and break if so. That way one call with "from" still happens, which matches what a caller would see on the first pass. I could instead return before the loop, but then no call would happen at all. The comment needs updating to match. A test should use a zero deltaTime and a zero increment, and check for exactly one call with "from". It should also check that the documented six calls still happen when deltaTime is 0.02 and lerpIncrement is 10.